The timed switches in the method editor do not follow the time axis that the Gantt and the chromatogram share. When the user zooms or scrolls the method time, the switch views stay on their own ranges and no longer line up with the rest of the editor. Every switch should show and move with the same visible and total method time as the other views.

Today the editor creates the method and its leaves, among them the switches that act as IAxisPresenter, before any user interface exists. Only then does it build EditorUi, pass it to the toolbox with SetEditorUi, and run SetParent and SetupInitialize. So the axis model a switch gets at construction cannot hold the UI's time ranges, which only exist once the UI is there. The switches cannot fetch those ranges themselves when they are built, because nothing exists yet to fetch from. I therefore want to give them a new model right after SetEditorUi. I ask the toolbox for the shared ranges with GetMethodTimeCoreRanges. Then for each IAxisPresenter among m_method.Leaves I assign a model from CreateAxisModel, passing in the shared visible and total ranges. The other two ranges I pass as empty zero ranges; what they stand for still needs a look.

This must run before SetupInitialize, so that the views built there already use the shared ranges. A method with no axis presenters simply skips the loop. I still have to check that swapping Model loses no state a switch keeps on its old model. Switch points may live elsewhere, but that needs verifying. A test should check that after the editor is created, each switch's visible and total ranges are the ones the UI hands out, and that a change to the shared visible range shows up in the switches.